The code that converts an old-format character into a new character, and the generic enum-keyed dictionary's XML reading and writing, carry noise. There are redundant casts, a loop variable misleadingly named Stat, and an unused serializer. This should be tidied without changing behaviour.

When the converter copies old.curr_attrs, old.max_attrs and old.skills into CurrentStats, MaximumStats and Skills, it casts each element to int. Those element types probably already convert to int implicitly, either by being int or through widening. If so, the cast says nothing and only suggests a narrowing that isn't happening. I still need to check the element types, because dropping the cast only compiles if the conversion really is implicit. In the generic dictionary, ReadXml and WriteXml name their loop variable Stat even though the key type is the generic E, which reads as if only stats were stored. WriteXml also builds an XmlSerializer for int that it never uses.

I'll drop the casts, rename the variable to key in both methods, and delete the unused serializer. The WriteXml output should stay identical, including the comment noting that value types are never null. A round-trip test should check that each key is written and read back unchanged, and that converted characters keep their stat and skill values.